The costume handbook has no test coverage. It has several moving parts: the server sends costume info in pages, and the handbook filters costumes by the player's sex, clothing type and effect level. It also sorts them by likes and updates like and dislike counts locally. A regression in any of these would only show up in-game as a wrong or empty catalogue. I want a test next to the existing player tests. It should cover the paged load and the listing rules end to end, so that changes to the handbook data or network code fail fast.

The player tests already build server messages with a write buffer and a generic Decode helper keyed by message type. The cloth-effect test, for example, feeds item data through ItemDataMgr.ParseItemData from an in-memory tab-separated table. The handbook can be exercised the same way. HandbookInfoMgr.ParseHandbookData loads the handbook table, GameMsg_S2C_RequestHandbookCostumeInfo carries pages of like counts, HandbookData collects them, and HandbookSeed produces a filtered, sorted list. I need the handbook data, logic and network namespaces imported alongside the ones already there.

Page messages repeat a lot, so I'll add a small builder that writes one entry per page. Each entry is a count, the costume id, the likes, two further ints, and the end-of-data flag. The field order has to match what the message's decoder reads, so I still need to check the second and third ints against it. I'm assuming they are dislikes and a trailing field. Sending two pages lets the test pin down that HasGetHandbookInfo stays false after a page without the end flag and becomes true only once the last page arrives. That matters because the UI likely waits on it.

The data set needs to cover each filter. It has a boy-only hair item, a boy top, a girl top, and a unisex hoodie with SexNeed 0 at effect level 2. A boy, coat-type seed sorted by likes should then return the hoodie (5 likes) before the white tee (2 likes). That shows the girl's blouse and the hair are excluded and unisex items are included. After adding 4 likes to the tee it should move to the front. That checks the list is rebuilt from current counts, not a stale cached order. Lowering dislikes by 3 from zero should clamp at zero rather than go negative. That is an edge case worth pinning down, since the likes/dislikes buttons can probably send decrements.

Finally, a girl seed over all types at level 2 with the new-first sort should return exactly one entry, the unisex hoodie. That covers the effect-level filter and the other value of the sex flag together. I call HandbookData.DestroyData before loading, so the static state from other tests can't leak in. The item and handbook tables are static too, but each parse should replace them. If parsing turns out to append instead, that will need a look.